There is no way to talk to other players during a battle. In a LAN game, a player who holds the push-to-talk key (F9) should have his microphone heard by a teammate deployed next to him. That teammate should receive his voice, marked as coming from him, and it should arrive intact rather than garbled. Team play depends on quick spoken calls, and typing or menus are too slow in a fight. The behaviour also needs to be testable on machines with no real microphone.

Today, per-frame input handling for the possessed soldier covers toggles like surrender and, with this work, the shovel, bag and weapon light. Nothing reads the microphone or sends audio to other players, so a LAN teammate standing beside the player hears nothing from him. I plan to call a `Talk` step each frame with whether F9 is held. While the key is down it records from the microphone into an `AudioClip`, uses `micAt` to track which samples have already been sent, and sends only the new samples as a voice message to the other players. I choose push-to-talk over an open mic so the player controls when he is heard and we avoid a constant stream of noise.

A headless test run has no microphone, so the capture source needs a test hook. `Microphone.Feed` points at a WAV file, and the game reads it in place of a device. The test writes a one-second 440 Hz tone at `WEVoice.Rate` as 16-bit mono PCM into the data folder. It then has a LAN client join the player's team, deploy, and wait up to 600 frames for its soldier to be alive. Next it holds F9 and waits for message 124 on the client.

The test pins several things down. The first field must be `WENet.HostIdOf(me)`, so the listener knows who is speaking. A length-prefixed payload must follow, with at least 100 samples in it. Every received sample must be within ±1 of the tone from sample zero. That means capture has to start at the beginning of the feed when the key goes down, and the encoding must stay close to lossless, probably plain 16-bit PCM for now. Cleanup releases F9, runs a frame so talking stops, clears the feed and removes the LAN client, so later tests do not inherit an open microphone.